Each UI-level test class keeps its own copy of the helpers for starting a new game through the menus, turning a position into a pointer command, and capturing the error-stream log. The copies have drifted: the settle wait after Start differs between classes, and one class formats pointer coordinates its own way. The UI tests should drive the game with the same start-up sequence, pointer formatting and log capture as the other test classes. That way a fix to how tests start or read the game applies everywhere, and timing differences stop hiding in local copies.

Today the UI tests have three private static helpers. NewGame starts GameHost with a seed, then presses New game, Next and Start, then waits 0.2. Point builds a "point x y" command using invariant-culture formatting. Log swaps Console.Error for a StringWriter, runs an action and restores the old writer in a finally block. The other test classes carry near-copies of these. Some start a game the same way but wait 0.5. One class takes a map size to press. The saving test inlines its own capture and waits 1 after Start. The map-pieces tests have an At helper that returns only the coordinate pair. The copies are close enough to be the same idea, but they differ in small ways that nobody chose on purpose.

I am putting these into one static class, Drive. It sits in the file that already holds the assembly-wide CollectionBehavior setting, since that file is the shared ground for all test classes. Drive.NewGame takes the seed and an optional string of extra step-one presses. With that, the size-picking tests in GameTests can pass "press S\n" and similar without needing a second variant, and callers that don't choose anything keep the plain menu path. Drive.Point and Drive.Log keep the exact behaviour of the UI tests' versions: invariant-culture coordinates so commands parse the same under any locale, and the finally that restores Console.Error even when the action throws.

I considered keeping per-class helpers and only syncing the wait value. That leaves the same drift waiting to happen again. I also considered a shared base class. The test classes are unrelated, and SavingTests already has its own IDisposable setup, so a static helper class fits better than inheritance.

In this file, every NewGame(3) becomes Drive.NewGame(3), every Point call becomes Drive.Point, and the storehouse test's log capture uses Drive.Log. The local At helper stays, because it takes a Thing and reads its current position at call time, which is different from the shared Point. It now builds its command through Drive.Point. Own, FreePoint and Wall are specific to these tests and stay where they are. Once the helpers go, the System.Globalization and System.IO usings here may be unused, and that still needs a look. The other classes move over at the same time: GameTests passes its size as the choices string with seed 5, MapPiecesTests drops its At in favour of Drive.Point, and SavingTests wraps its body in Drive.Log.

The behavioural edge is the settle time. The UI tests go from waiting 0.2 after Start to 0.5, and the saving test goes from 1 to 0.5. Assertions made right after start-up, like the circle badge value, the hostile details on hold, and the event badge count, now see a slightly older game. Assertions that depend on later waits, like "wait 4" for a worker to reach the next circle, shift by a fraction of a second. I expect these to still hold, but they are what I will watch.

The existing tests are the check. Every UI test should pass unchanged in its assertions on top of the shared start-up, and Engine.exceptions should stay empty where it is asserted. The storehouse and saving tests should still find their analytics lines in the captured log. No new test is needed. The point is that all classes now exercise the single path.